If I open a saved receipt, empty the district box and tab away, the old district should come back and saving should change nothing. Today the emptied value can leak into the model and get stored. District and bank values must stay consistent with the remembered defaults.

Right now the district setter writes value.ToString() into Model.RayonNumber first, and only then runs int.Parse on it to fill claimState.RayonNumber. The comment already admits that clearing turns into an empty string and that parsing it throws. The throw comes too late, though: the model already holds the empty string while claimState keeps the old number. The editor then probably shows the emptied model value, and a save can write that into the row. The POBank setter has the same order.

I could catch the exception or use TryParse. But the intended rule is that clearing isn't supported and the old value stays. So I parse into claimState first and assign the model only after parsing succeeds. A failure then leaves both the model and claimState untouched, and the recompute of the unique number is skipped too.

A test should empty teRayonNumber on a saved receipt and move focus to tePoBank. It should check that the box shows the old district again. It should also check that rayonnumber, pobank and uniquenumberkv in claimcheck are unchanged after OK.